Apps that use the Bluetooth SDK are moving to a reactive style, but the device object only exposes plain .NET events for connect, disconnect, advertisement updates and reachability. Callers have to write their own event-to-observable glue each time. They want the device to offer these as observable streams that emit the device itself. The app also cannot tell when a lock's clock has drifted too far from the phone's, which matters for time-based features. Finally, the session's key id is now a plain number, and the device code has to keep working with it.

Today `BluetoothDevice` raises `OnConnect`, `OnDisconnect` and `OnAdvertismentDataChanged` as ordinary events. It also tracks reachability through `IsReachable` and a last-seen timer. Other SDK code is moving to Rx: a relay command built on `Receive`/`Publish`, `ScanForPeripheral` chaining into `ConnectWait`, and `WhenDeviceDiscovered` on the service. The device itself has no observable surface, so each consumer would wrap `FromEventPattern` on its own. I want four streams on the device, each emitting the device cast to `IBluetoothDevice`: connected, disconnected, advertisement changed, and disappeared. I keep the existing events and build the observables on top of them. That avoids a second notification path that could drift out of sync with the first. Because the properties are expression-bodied, each access returns a fresh cold observable that attaches its handler on subscribe and detaches it on dispose. That is acceptable and leaks nothing.

For disappearance there is no event. Instead I use `WhenPropertyChanged(nameof(IsReachable))` and keep only changes where `IsReachable` is false. A device coming back into range must not emit, so the filter reads the current value and ignores the raw notification. I rely on the property-changed extension behaving as its name says; that is worth a quick look.

Clock drift: `Session.TimeDrift` already exists, so I expose `IsTimeInvalid` as true when the absolute drift in seconds exceeds a 60-second constant. Using the absolute value means a lock that is ahead and one that is behind are treated alike. The comparison is strict, so exactly 60 seconds still counts as valid. The property reads `Session` directly. If a device can exist with no session, this would throw, so I need to check whether `Session` is always set before this is read.

The session's `KeyId` is now numeric rather than the `KeyID` enum. `SetSlot` assigns the ushort slot directly. Where an envelope is built, in both the key-based send path and `SendMessageAsync`, I cast back to `KeyID`. The check that tracks `SendingMessageWithoutKey` compares the cast value against `KeyID.NotAvailable`, so a message without a key is still logged and still sent, as before. I probably also need to look at other places that read `Session.KeyId` for the same cast.

The namespace cleanup also touches this file. The `TalviRa.BluetoothSDK.Abstractions` using goes, since the interfaces now appear to live in the root namespace, as the other files suggest. After that, the bare name `ChunkCollector` appears to resolve ambiguously, so I qualify it as `Extensions.ChunkCollector` in both the field and the constructor rather than renaming a type other code may use. I add `System.Reactive.Linq` for the operators.

Tests should cover several behaviours. The connected stream emits the same device instance once `OnConnect` fires, and stops emitting after disposal. The disappear stream emits when `IsReachable` turns false and not when it turns true. `IsTimeInvalid` is false at 60 seconds of drift and true at 61 seconds in either direction. After `SetSlot(n)`, an outgoing envelope carries key id n. When the key id equals `NotAvailable`, the analytics event is still tracked and the message is still sent.